The folder selection page still treats the project's selected folder as a plain System.Uri that it builds and reads itself. It creates the Uri straight from the dialog result, shows and checks paths through LocalPath, and converts to a Peru URI with a System.Uri-specific helper. Now that the project classes are being reorganized, the page should let the project own how its folder is stored, and should show native paths the same way Peru does. The file also carries unused imports that should go.

Right now the page reads and writes project.SelectedFolder as a raw System.Uri. When the page loads and again in CanLeavePage, it turns that value into a Peru.Uri with Utils.SystemUriToPeruUri and checks Peru.System.FolderExists. The text box and the FolderBrowserDialog's SelectedPath get the folder's LocalPath. After the user picks a folder, the page swaps backslashes for forward slashes and assigns new Uri(folder) directly. So the page knows exactly how the project stores its folder. That coupling gets in the way now that the project types are moving into a Projects namespace and being reworked.

I want the project to own the conversion, so the page will hand the slash-normalized string to a setter on the project instead of building the Uri itself. For reading, I'll build the Peru URI from the Uri's string form rather than through the System.Uri-specific helper. For display and for the Directory.Exists check, I'll use Peru.Pathes.UriToNativePath instead of LocalPath, so the path the user sees matches how Peru resolves it. I still need to confirm that the string form round-trips correctly for paths with spaces or non-ASCII characters, where the escaped and unescaped forms differ, and for UNC or drive-root folders.

The existing structure stays the same. The null check before the conversion on load stays, the stale-path check that keeps a missing folder out of the dialog stays, and the Peru URI is still disposed by hand on each path that creates one. The Types, TagLib, Common.Classes, GUI and Dialogs imports appear unused, so I'll drop them and let the build confirm that. A test should pick a folder through the setter, then check that the displayed text equals the native path and that FolderExists agrees before and after the folder is deleted.